The hygiene fill-sprite indicator keeps listening to static events after its GameObject is destroyed, for example on a scene reload. Callbacks then run against a dead object and can throw errors or leak. The indicator should stop reacting to every game event once it is gone.

Right now the class has a private method named Destroy that only unsubscribes OnHygieneChanged from NeedController. Nothing appears to call it, and Unity never invokes a method by that name on its own, so not even that one unsubscribe happens. The component probably also subscribes to BonusBoostController.OnHygieneBoostModeTriggered, LaunchController.InitAwake, MenuCamera.CameraFollowsLiftUpFrog and MenuAnimationHandler.OnMenuOpenClosed somewhere else in the file. Those are static events, so they hold on to handlers from destroyed instances.

The smallest fix is to add Unity's OnDestroy and have it call the existing Destroy method. Then I extend that method to remove each of the other handlers. Renaming Destroy would also work, but keeping it means any caller I haven't found yet keeps compiling. Removing a handler that was never added does nothing harmful, so it's fine if InitAwake already ran or if some subscriptions are conditional. I still need to check that every subscription in the file, and its exact handler name, matches one of these removals. A useful test would destroy the indicator, raise each event, and expect no MissingReferenceException.